One of the synthesized sound effects in SfxSynth has local variable names that say nothing about what they do: gum, atSpeed, bypass, prescale, prodReset, barking, teeth, s1, s2, s1b. The routine is a pitched saw carrier with a flutter, two band-pass formants and a low noise rumble. With these names it is hard to read and hard to tweak. I want the locals renamed so each name says its role in the synthesis. The rendered audio must stay exactly the same, including the order of random draws.

The method fills a 0.65-second buffer. A phase accumulator runs at a rate that sweeps from 90 to 135 Hz, scaled by a per-sound random factor from s.Vary(0.08f). On each phase wrap it picks a new per-cycle level, 0.3 plus up to 0.8 times s.Unit(). A 32 Hz sine scales the saw by 0.5 to 1.5, and noise is added. The result feeds two band-pass filters: one sweeps 680 to 850 Hz with Q 4.5, the other sits at 1420 Hz with Q 5 at half weight. Low-passed noise at 320 Hz adds rumble. Then comes a fade envelope and tanh saturation. The names hide all of this. gum and atSpeed are really the first and second formant filters, bypass is the rumble filter, prescale is a pitch factor, prodReset is the cycle level, barking is the flutter, teeth is the excitation source, and s1b is the voiced formant sum.

I'll rename these to pitch, cycleLevel, flutter, source, formant1/formant2, formant1Hz/formant2Hz, voice and rumble. The existing comment already calls the modulation a flutter, so that name fits. I'm only renaming. I won't extract helpers or fold constants, because the values and the sequence of s.Vary, s.Unit and s.Noise calls decide the output. Each Svf instance also keeps its own state, so every filter has to keep getting the same input in the same order. louden, lowRumble, rate and phase are already clear, so they stay.

All of these are locals, so no other code needs to change. To pin this down, a test should render this effect with a fixed seed before and after the rename and require the two buffers to match sample for sample. If such a golden test already exists, it should pass unchanged.